BMW 328i E36 and Porsche 911 GT3 cars get the shared bmwBaseBody or porscheBaseBody asset as their body material. Any per-car change to that material leaks into the asset and into every other car of that model. Each car should get its own copy, as other models already do. The model's own texture must still show.

In the spawn path, bodyMat starts as an Instantiate of baseBodyMat, so skin changes on ordinary cars stay on a clone. The BMW and Porsche branches then overwrite bodyMat with bmwBaseBody or porscheBaseBody directly. Those cars therefore share the asset itself, and any later change to that car's material alters the asset for every car of that model. The comment above even calls this "directly." The fix is to Instantiate those two materials too and update the comment to match.

Cloning copies the source's own texture, so the branch still needs no skin lookup. The up-front clone of baseBodyMat is still created and thrown away for these two models; that is wasteful but harmless. The existing test asserts Assert.Same on the asset and a null mainTexture, and that no longer holds. The test should now give both assets a texture and check that each spawned Body carries that texture. It should also check that the assets keep it.